Deleting a waybill, or some of its lines, should be refused when goods on the lines being removed have already been delivered through distribution, meaning sales-invoice lines are recorded against them. Today that guard reads a quantity on the waybill line itself, so it can miss real deliveries. The waybill's voucher should be found from any of its voucher lines; today lines with a price set are skipped, so the voucher can be missed and left behind. Also, joining the workers' names should not depend on a resource from the forms layer.

The deletion helper loads the waybill with its voucher lines and details, including Kala and Anbar. It then sums `Val` over the details that are not in `UndeletedDetails`. If that sum is positive, it sets the "تکمیل حواله پخش وجود دارد." message and stops. The real record of what was delivered is probably the set of sales-invoice lines attached to each detail, `FactorForushDetails`. So I'll sum `Qty` across those lines for each detail that will be deleted, and block when the total is above zero. For this to work, the load needs an extra Include of `Details.Select(s => s.FactorForushDetails)`. When a caller passes `_Barnameh` in, its details may not have that collection loaded, so those callers still need a look, or lazy loading has to cover it.

Finding the voucher currently relies on the first voucher line with a null `Price`. That ties the lookup to a pricing detail that says nothing about which voucher the line belongs to. I'll take the `SanadTitleID` of the first voucher line of the waybill instead. With no voucher lines, `FirstOrDefault` still gives 0, so no `SanadDetails` match and nothing is removed. All lines of the found voucher are still removed, just as before.

The creation code joins worker names with `forms.Resources.TextSeperatorAmers`, which pulls a UI resource into the business layer. I'll add a private `TextSeperatorAmers` constant holding "، " to the helper and use it there.

Tests should cover four cases. A to-be-deleted detail with a positive linked sales quantity blocks deletion and sets the message. A detail listed in `UndeletedDetails` does not block. A waybill whose voucher lines all have a price still has its voucher lines removed. A waybill with no voucher lines deletes cleanly.